This form's source still imports namespaces it never uses: C1 preview MIME types, the C1 tile control, DALROZA.Encryption and EMPRunner. The calendar reminder code also spells `CommonData.AppData` in full, while the very next statement uses plain `AppData`. Clean this up so the file carries only the imports it actually needs and refers to `AppData` one way throughout. The result should read the same as the new product-related files being added alongside it, and should not tie the form to namespaces it doesn't use. Behaviour must not change.

The file already resolves `AppData` unqualified: the calendar check passes `AppData.TB_Calendar` to `m2.GetDataSet`. That means the `CommonData` namespace is already imported somewhere in the using block, probably outside the part I'm touching. Two spots in that same method still write `CommonData.AppData`: the format call that builds the calendar query, and the lambda that builds each alert line from `User.UserSubData`, `subject`, `sdate` and `edate`. Shortening both to `AppData` points to the same type. The query text, the HTML markup and the `Program.serverMode` early return all stay exactly as they are.

For the imports, I plan to remove `C1.C1Preview.MimeTypes`, `C1.Win.C1TileControl`, `DALROZA.Encryption` and `EMPRunner`. I'm keeping `C1.C1Preview`, `C1.Win.C1Preview`, `C1.Win.C1Ribbon` and the other C1 entries, since they plausibly back real members. I'd rather drop an unused directive than qualify names against it. Before deleting each one, I still need to search the rest of the class, and any partial parts of it, for types that resolve only through it. A stray use of a tile control or an encryption helper would stop the build. Extension methods are the easiest to miss, because a removed namespace can hide them without any obvious type name in the code.

There is no runtime logic to test here. The check is that the project builds cleanly with no new unresolved names. Beyond that, a quick run of the calendar reminder with an entry covering today's date should still show the same formatted message.